When the camp picker opens, the two statues and their animations never appear. They start hidden and are supposed to show only through the panel's open animation, but the prefab has no open animation. The picker should light up the statues and then play their animations each time it opens, so players see the camp choices.

The registration for Pad_ChoseCamp deactivates statue1, statue2 and the GameObjects of statue1_ani and statue2_ani. The comment there says they show only through the open animation's events, Playlight and fly. The prefab, though, carries no Animation component, so nothing fires those events and the statues stay hidden. The panel code probably plays an Animation on open, and that call finds nothing to play. Calling Playlight and fly directly would skip the timing the panel expects. I'll instead build an AnimationClip with a Playlight event at 0.5 seconds and a fly event at 1 second, and add an Animation component on the panel's GameObject with that clip. This keeps the prefab's inspector values in this file, where they belong. I'll also update the header comment to mention the open animation.

I still need to check how ShowPad plays the animation: whether it needs the clip added by name or as the default clip, and whether the clip needs the legacy flag. A test should open the picker with ShowPad(true) and pump until statue2_ani is active. It should then assert that both statues and statue1_ani are active. Finally it should call ShowPad(false) and check that both animation objects are inactive again.